The document upload on this page saves whatever file the user sends into a folder under the web application, including page, handler and configuration types that the server would treat as its own content. Such files should be turned away with a clear message while ordinary documents keep working. The lock state should also be checked fresh on every save, and an empty upload should not count as a file.

Right now Button1_Click decides whether the record is locked only from hdBloqueado.Value. That value is probably only set when the page loads, so a stale or altered value could let a save through. Calling Bloqueado() first should refresh the field on the server before the check. I still need to look at Bloqueado() to confirm that it sets hdBloqueado. The upload branch is gated on fuDocument.PostedFile != null, which can hold even when no file was chosen. fuDocument.HasFile also requires content. After that, the file name goes straight into Path.Combine under Request.PhysicalApplicationPath/catastro/documentos/<lote>, with no check on its type.

I'll add a small static helper that rejects a fixed list of server-side extensions. Users upload many kinds of documents, so a list of allowed types would be hard to get right. Windows drops trailing dots and spaces when it saves a file, so "x.aspx." would end up stored as "x.aspx". To catch that, I trim them before calling Path.GetExtension, and I lowercase the result to catch ".ASPX". A rejection sets lblError.Text and returns before any directory is created. The Contains call on the array needs System.Linq, and I still need to check the file's usings. Tests should cover: .aspx, .ASPX, "a.aspx." and "a.config " are refused; .pdf is saved; an empty selection saves nothing; a locked record is refused whatever the hidden field holds.